The record types' GetHashCode overrides each repeat the FNV seed and multiplier as bare literals, written several ways (-2128831035, (int)2166136261, with or without a u suffix or unchecked). I want one shared definition everywhere, so the values can't drift or be mistyped, without changing any resulting hash.

Today this GetHashCode starts, inside an unchecked block, from (int)2166136261. For ControllerName, DisplayName, UniqueId and PresetSlotTag in turn, it multiplies by 16777619 and xors in that field's hash. A null name throws, and that stays as it is. The sibling records use the same two numbers but spell the seed differently, and some fold the seed and prime into unchecked(-2128831035 * 16777619). That is the same value, but it is hard to check by eye. I'll point all of them at one named seed and prime rather than switch to HashCode.Combine. That would change every hash value and make hashes differ between runs, and the aim here is only to name the constants.

The shared seed has to be the int form of 2166136261, which is -2128831035, and the prime has to be 16777619. If either is off, every record hashes differently. Where the constants are multiplied together at compile time, the unchecked wrapper has to stay. Every record in both the Sdk.Ebx and FrostySdk.Ebx namespaces needs the same swap, so the shared definition must be reachable from both. A test should pin that the two constants equal those literals, and that a fixed instance of this record hashes to the value the old literal formula gives. Field order should stay the same, since changing it would change the result.